Parsing of the absence-info string breaks when the message is missing one of its expected end markers, such as "TranFer[", "Used[", "Time(" or "],AbsHourPerDay[". The parser is supposed to treat a missing end marker as "read to the end of the string", but today that fallback only happens when the marker sits at the very start. When the marker is absent, the field extraction goes wrong or throws instead. Partial or reordered absence payloads should still parse, with each field reading to the end of the text when its terminator is not there.

The absence-info parser splits `ls_AbsInfo` into fields with many similar blocks. Each block sets `enCount` to the `IndexOf` of the field's start marker and `numCount` to the `IndexOf` of the next marker. If `numCount == 0`, it sets `numCount = ls_AbsInfo.Length`, so the field runs to the end of the string. The fields include AbsRequestType, AbsenceInfo, AbsDetail, AbsUser, Abscode, AbsDes, PerYear, TranFer, CanUse, Type, Feature, Period, TmpFile, Reason, Day, Time and NumHour. The same pattern repeats for each one.

The guard is checking the wrong sentinel. `String.IndexOf` returns -1 when the substring is not found, not 0. So the fallback almost never fires. A terminator that is truly missing leaves `numCount` at -1, and the code that slices the field probably uses `numCount` as an end position or to compute a length. That gives a negative length, or an end before the start, and a substring call would throw `ArgumentOutOfRangeException`. It only works today when a payload includes every marker. Any message that leaves one out, such as the last field in a shortened payload, hits the bug.

The smallest fix that keeps the code's intent is to widen each guard from `== 0` to `<= 0`. The fallback then covers both "not found" (-1) and the original case where the terminator sits at position 0. I also looked at using `< 0` instead. That would be more precise for "not found", but it would change behaviour for a terminator at index 0, which the current code already sends to `Length`. Keeping 0 in the condition leaves that path exactly as it is. Rewriting the parser as a proper tokenizer, or pulling the repeated block into a helper, would be cleaner. But it is a far larger change to a parser whose output other code depends on, and this fix should stay narrow. I will apply the same one-token change to every block, including the final NumHour block that ends at `"]"`, so no field keeps the old behaviour.

Some edge cases stay as they are. `enCount` is never checked, so a missing start marker still leaves it at -1. Whatever uses it afterwards needs a separate look, and I am not changing it here. Several terminators are also searched from the start of the whole string rather than from `enCount`. If one appears earlier in the text than its start marker, `numCount` can land before `enCount`. That behaviour also needs its own review and is not addressed by this fix. A terminator that exists does not change its result at all, because the guard only affects the not-found and position-0 cases.

Nothing outside these guards has to change. The fallback value, `ls_AbsInfo.Length`, already makes sense as an end position, and the slicing code after each guard can stay as it is. It is still worth checking how `numCount` is used after each guard. If it is passed as a length rather than an end index, `Length` would overshoot, and that should be confirmed before relying on the fallback.

Tests should feed the parser a full, well-formed absence string and check that every field comes out the same as before. They should then drop each terminator in turn, for example remove "TranFer[", "Used[" or "NumHour(" and the closing "]". For each of these, the test should check that parsing does not throw and that the affected field holds the text from its start marker to the end of the input. One more test with a terminator at index 0 would confirm that the existing fallback is unchanged.